The File menu has a Recent Files entry, but it is always empty and clicking it does nothing. Users who work with the same BAR archives repeatedly have to browse for them every time. The menu should list the archives opened before, newest first, without duplicates, and reopen one when it is clicked, across sessions.

Right now `recentFilesToolStripMenuItem` exists, but nothing fills it, and `recentFileItem_Click` has an empty body. `LoadBar(fileName)` is the single place where an archive gets opened: it wires the load events and calls `LoadAsync`. That makes it the natural spot to record the name. Recording it there covers every way a file gets opened, and each dialog handler doesn't need its own copy. The list needs to outlive the process, so I keep it as a user-scoped `StringCollection` in `Properties.Settings`. Its getter creates an empty collection the first time, so a fresh profile never hands back null.

Recording a name means removing it first and then inserting it at index 0. A file opened again moves to the top and doesn't show up twice. After each change I rebuild the drop-down from the collection. I also rebuild it once in `MainForm_Load`, so the saved entries appear at startup. Each item's text is the full path, so the click handler can pass `ToolStripItem.Text` straight to `LoadBar`. I still need to check whether the settings are saved when the app exits; if they aren't, the list won't persist. A test should check three things: the ordering, that reopening a file doesn't create a duplicate, and that clicking an item loads that path.